The Track 2 Required scheduler setting is broken: it reads and writes the same stored key as Track 1 Required. Changing one silently changes the other. Each needs its own value, and a settings reset should also clear the four switch settings.

The property backed by _track2Required calls Get and Set with "SCHDLR", "GLOBAL" and the key "SCH:Track1Required". That key almost certainly belongs to the Track 1 property, so the two share one stored value. It reads like a copy-paste slip. The fix is to point both the getter and the setter at "SCH:Track2Required" and keep the "No Message" default. I'd still check whether a "SCH:Track2Required" row exists in the settings store. If it doesn't, the getter probably falls back to the default. Values saved under the Track 1 key while the bug was live stay there, and the Track 1 property presumably still reads them as its own.

Separately, the block that nulls cached fields doesn't reset _switch1 through _switch4. After a refresh they would keep returning stale cached values, so I'm nulling them there alongside the others. A test should write distinct values through the Track 1 and Track 2 properties and check that each reads back its own value. It should also check that the switch properties are re-fetched after a cache reset.